The block that builds the darker second-grid and font colours is hard to read. It reuses three locals called c1, c2 and c3 for the red, green and blue channels, first for the scale colour and then again for the configured font colour. Please give them names that say which channel each holds, so the clamping logic reads clearly. The output must stay exactly the same.

Right now the block takes scaleColor and subtracts 40 from each of R, G and B into c1, c2 and c3. It clamps each at 0 so FromArgb cannot get a negative value, then builds oDarkGridColor. It then overwrites the same three ints from Program.m_config.m_cFontColor to build oDarkFontColor. The logic is fine. The problem is that c1/c2/c3 hide which channel is which, and the reuse makes it easy to pass them to FromArgb in the wrong order later. I'm renaming them to nRed, nGreen and nBlue, which fits the Hungarian-ish prefixes nearby like oDarkGridColor and oFontColor.

I'll keep reusing one set of variables for both colours rather than adding a second set or pulling out a helper. A helper would be the tidier fix, but this is meant to be a rename only. The semantics must not change: the same 40 offset, the same clamp at 0 with no upper clamp (none is needed when subtracting), and the same argument order. The only edge case is a channel below 40, which still clamps to 0. Nothing outside this block refers to these locals, so no other code changes. Existing rendering is the check: the grid and font colours for a dark and a light theme should come out the same as before.